The positioning code that centers the overlay canvas over a quad uses variable names that contradict what they hold: the horizontal offset is called ypos and the vertical one xpos. This reads like a bug and invites wrong edits later. Rename them so the code reads correctly, keeping the placement exactly as it is.

The code computes a horizontal offset from Canvas.GetLeft of the quad's parent plus half the width difference between the quad and myWidth, and stores it in ypos. It computes a vertical offset from Canvas.GetTop plus half the height difference against myHeight, and stores it in xpos. It then writes xpos to Canvas.TopProperty and ypos to Canvas.LeftProperty. The two swaps cancel, so baseCanvas ends up centered correctly, but anyone reading it would think the axes are mixed up. The risk is that someone "fixes" one assignment without the other and breaks the placement.

I'm renaming the two locals to left and top, after the Canvas properties they feed. I'm not using x and y, since the whole problem is that those were applied the wrong way round. The arithmetic and the SetValue calls stay the same, so behavior is unchanged. Nothing outside this method uses these locals. If anything is tested, it should check that baseCanvas's Left and Top still center it over the quad.